The Gate.io client no longer builds. Its spot and margin order code still calls helpers, enum types and an order property under names the rest of the client does not use. These are the order status and side mappings, the request signing helper, the spot order type enum, and the field that holds the exchange's id for a price-triggered order. The file also imports namespaces it no longer needs. This piece should build against the client as it stands today and keep its current behaviour for order mapping and request signing. Until then no Gate.io trading can run.

This part of the GateIoClient partial class turns Gate.io spot and margin responses into local Order objects and signs the REST calls that create orders and read account details. It maps a SpotOrder's status and side through GetOrderStatus and WhichOrder. It maps a price-triggered order's status through GetPriceTriggerOrderStatus. It compares order types against GateIo.Enums.OrderType, stores the triggered order's exchange id in order.Id, and builds every signature through GetSign. The other partial pieces have been settling on one set of member names. The new piece that gathers the shared helpers describes itself as declaring what the others use and none declares. This file still refers to the old names, so the class does not compile.

The least risky fix is to rename the call sites here and leave the logic alone. I could add GetSign, WhichOrder and the rest back as thin wrappers, but that leaves two names for one thing across the partial class. So I point the calls at what the class uses now. Status and side both go through Convert, which relies on overloads keyed on the spot status, the triggered-order status and the side types. I still need to confirm those overloads exist and that each returns the same values the old mappers did. Type checks go against GateIo.Enums.SpotOrderType, whose Market and Limit members I should check are the ones the response models actually carry. Signing goes through GetSignedStringValue, with the generic form using object for the GET calls that have no body.

The id assignment needs more care than a rename. The comment says only triggered orders carry the exchange id and spot orders are tracked by their client text alone. Writing res.Id into RealId fits the exchange-side identifier better than Id does. I still have to check that RealId's type accepts res.Id without a conversion. I also need to look at whatever later reads the triggered order's id: it probably has to read RealId, or the cancel and lookup paths will come up empty. Guid keeps coming from Text, and orders without client text are still dropped before any instrument lookup.

Signing has to keep its argument order exactly: method, absolute path, timestamp, query, body. The timestamp sent with the request must be the same value that was signed. The GET after a price-triggered POST still takes its own fresh timestamp. The account details call still signs the query with its leading '?' stripped through Substring(1), while the order calls pass Uri.Query unchanged. I keep both forms as they are so that no signature changes by accident.

The unused imports go as well: Backtest, History, Message, Subscribing, Net, OrderFlowCalculators and the GateIo backtest namespace. That removes references to namespaces the client no longer draws on from this piece, which matters if some of them have been moved or deleted. If anything in the file still needs one of them, the build will say so at once.

A test should pin down three things. First, a SpotOrder with Market type and a price maps to StopLimit with that price as its stop. Second, a Limit spot order with no price gets a LimitPrice of 0. Third, a triggered order's status and side come through Convert as before and its exchange id lands in RealId. For signing, a check against a known request should confirm that GetSignedStringValue gives the same string the old helper gave for the same method, path, timestamp, query and body.